When a filled shape's last subpath is left open, for example a closed square followed by a move-to and a single line-to that is never closed, that trailing open part does not appear on screen. Earlier subpaths draw, but the last one is silently dropped. It should be drawn as an open line, like any other unclosed subpath, so that shapes ending with an open stroke render completely. A regression test should show that every pixel along such a trailing line is painted.

In ShapeDrawable, the shape's segments are walked with a callback that appends each position to the current `polyline`. Probably a move-to or close flushes the previous polyline to the drawer, but nothing handles the end of the iteration. So a polyline that is still being built when the segments run out is never handed to `drawer.DrawLines`. A closed subpath at the end is not affected. An open one is lost.

The smallest fix is to flush the pending polyline after the iteration returns and before the fill-mode handling: if `polyline` is not null, call `drawer.DrawLines(polyline, false)`. It has to be drawn open, because the subpath was never closed and closing it would add a stroke back to its start point. I could instead change the segment iteration to emit an end signal, but that touches shared code for a single caller. I still need to check that closing or flushing a subpath resets `polyline` to null. Otherwise a closed last subpath would be drawn a second time. I also want to see how a lone move-to with one point behaves when flushed.

The test builds a `GeneralShape2D` with a square at (10,10) of size 5, then moves to (30,40) and lines to (60,40). It wraps this in a filled `FillableShape2D` and draws through a `GdiDrawer` onto a white 64×64 bitmap with identity transforms. It then counts red-dominated pixels on row 40 for x from 32 to 58. The expected count is all 27 pixels. The ends are skipped to avoid antialiasing, and the square comes first so the open line really is the trailing subpath.